The treat-wounded button setup and the developer "shot" command carry explicit casts the compiler does not need, and similar redundant casts clutter other files in the mod. Tidy them away so the code reads cleanly, with no change in behaviour.

Right now the toggle button hands `WidgetMaker.MakeToggleActionButton` an anonymous delegate that is wrapped in a `System.Action<bool>` cast. The method's parameter should already fix the delegate type. The "shot" dev command also casts the root viewport's `GetTexture()` result to `Godot.Texture2D` before calling `GetImage().SavePng`. As far as I know, the viewport texture already derives from `Texture2D`, so `GetImage` works on it directly. Both casts are noise and probably trigger redundant-cast hints. The same cleanup is going into other files: the frame-capture `SaveJpg` path, a `float` cast in the yaw blend, and two single-use locals in CombatMedic.

The one real risk is overload resolution. If `MakeToggleActionButton` has several overloads that take different delegate types, dropping the cast could make the call ambiguous, so I still need to check the build after the edit. The `() => On(h)` predicate and the captured `h` stay as they are. Tests should confirm that toggling the button still calls `Set(h, on)` for the right soldier, and that "shot <path>" still writes a PNG.